When a show is matched against the lookup database, the reported quality sometimes comes from a different candidate than the one chosen. Separately, an episode-num element without a system attribute causes a crash. Quality should reflect the chosen show, and guide entries missing the attribute should still be processed.

In the matching loop, `m_xnlmdb` is set to `xntry[j]`, but `quality` is read from `scores[1]`. The existing comment admits that `scores` holds the result for the last show examined, which is not always show j. So the quality value, and the later check against `SerieMatchMust` that depends on it, can describe the wrong entry. The most direct fix is to call `BestSerieInLdb` again on `m_xnlmdb` with the same three must-have flags. That costs one extra evaluation, but I do not have to keep a separate array per candidate. Caching the best scores inside the loop would also work, but it touches more code. A test should use several candidates where the last one differs from the chosen one, and check that the quality belongs to the chosen one.

For episode-num, `xn.Attributes["system"]` returns null when the attribute is absent, so reading `InnerText` throws. I fall back to "onscreen", which is the XMLTV default, and I keep using the attribute whenever it is present. A test should feed an episode-num element with no attribute and expect `m_episodesystem` to be "onscreen".